Players have no way to turn on floating damage numbers. They should be able to switch them on or off from the options menu. The choice should persist between sessions like the other display settings, and it should stay off by default.

MainNetwork's startup code already reads display preferences from PlayerPrefs: VSync, MaxFps2, ShowFps, SimpleEnemyColors and the two outline flags. VSync and MaxFps2 are applied directly, and each of the others is turned into a field that the rest of the game reads. Damage numbers need the same treatment. I load a "DmgNumbers" int with a default of 0, compare it to 1, and store the result in a static bool, MainNetwork.DmgNumbers. A missing key then means off, which matches how ShowFps and the outline flags behave. I load it next to ShowFps because the two are similar HUD toggles.

The options menu in MainMenu needs a "Damage Numbers: On/Off" button that flips the static field and writes 1 or 0 back under the same key. The key string has to match exactly in both places. The code that draws the numbers still has to check this flag, and I need to confirm where that happens. A test should check three things: with no saved pref the flag is false, after toggling it reloads as true, and toggling twice returns it to off.